Decompressing concatenated gzip data, such as the output of `cat a.gz b.gz`, through the gzip inflate stream does not reliably produce both members' contents. The output should be the first member's data followed by the second's, whether the input arrives byte by byte, in odd-sized chunks, or in one write that holds the first trailer and the next header together.

Today, when a member's trailer is being read, WriteTrailer copies everything from offset to the end of the write into rawData. It does not stop after the 8 bytes of CRC-32 and ISIZE. If the same write also carries the start of the next member, those bytes are treated as part of the trailer and never reach the header parser. InitStream then resets the CRC and sizes, but it does not reset the inflater, so the next member would probably start on leftover inflater state. My fix is to have WriteTrailer take only as many bytes as complete 8 and move offset forward by reference. InitStream should also call inflater.Reset(). Whatever follows the trailer gets fed back through Write. Because totalWritten already counted those bytes, I subtract them first so they are not counted twice.

The test should pin down concatenated output equality for write sizes of 1, 7 and the whole buffer. Chunks of 1 and 7 split the trailer across writes, and the full-buffer write puts the trailer and the next header in one call.